The metadata DAO code spells out Guid as a fully qualified, global-aliased name in its signatures (`global::System.Guid`). This is noisy and unlike ordinary C#. We want these signatures to read cleanly with behaviour unchanged, so the metadata layer is easier to read and maintain.

In this class, the private AssignMetaTypes helper and the public override Get both use `global::System.Guid` in their parameter types. The global alias only matters when something inside the namespace shadows `System`. The namespace is PELDEBEX.ServerCluster.MetaData, and that namespace probably has no `System` member, so the prefix adds clutter without changing meaning. I am shortening these to `System.Guid`, which binds to the same type. The override of Get still has to match its base signature, and it does, because the type is identical. In the related ProjectMetaTypeDao, LoadAll is being changed to a bare `Guid`, which relies on a `using System;` there.

Nothing at runtime changes. The check is simply that the project still builds, which confirms that `System` resolves to the real namespace in this file and that the Get override still lines up with its base. No new test is needed beyond the existing ones passing unchanged.